The address of the vendor's web services is fixed in code, so the program cannot be pointed at another server, such as a test or staging host, without rebuilding. It should read the address from the application configuration and keep using the vendor's address when no value is set. Separately, this helper file has fallen behind its neighbours. It still uses an old help-topic name and an old file-listing helper. Its two small image-information holders cannot be given values from outside, because their properties have private setters. The file needs to build and work again.

Today `ServicesBaseUrl` simply returns a fixed vendor address string. Anything that builds service URLs from it is tied to that one host, so tests and alternative deployments cannot redirect it. The simplest fix that keeps all callers unchanged is to look up a `ServicesBaseUrl` key in `ConfigurationManager.AppSettings`. The fixed address stays as the fallback. I treat both a missing key and an empty value as "not set", using `string.IsNullOrEmpty`, so a blank entry in the config file does not yield an empty base URL. I do not trim or normalise a trailing slash. Callers presumably append paths to the fixed value, which ends in "/", so a configured value should end the same way. That is not in the doc comment I am adding to the property.

The rest is keeping this file in step with the code around it. The help-topic switch still names `ApplicationHelpTopics.None`. The enum member is probably now called `Unknown`, so that case label has to follow. It still falls through to the default branch with no topic name, as before. `ShowBackupDialog(owner, folder, patterns, includeSubfolders)` calls `General.Files.ListFilesRawToArray`. I switch it to `ListFilesRaw` with the same folder, patterns and search option, and call `ToArray()` on the result to get the `string[]` the other overload takes. Whether that needs `System.Linq` depends on what `ListFilesRaw` returns, which still needs a look. The recursive/top-only choice stays exactly as it is.

`ImageListInformation` and `ImageDictionaryInformation` expose `Keys`/`Dictionary` and `Handler` with private setters, and they have no way to receive values. So every instance has null contents. I give each a constructor that takes the collection and the `PrintPreviewDialog.ImageRequestHandler` and assigns them through the properties. I keep the setters private, so the objects stay fixed after creation. That seems better than opening up the setters. Whatever builds these holders for the print preview probably needs to use the new constructors, which I should check.

For tests, the config lookup is what matters. With no `ServicesBaseUrl` setting, the property must return the vendor address unchanged. With a value set, it must return that value verbatim. An empty value must fall back. A test of `ShowBackupDialog` should check that the subfolder flag still picks `AllDirectories` versus `TopDirectoryOnly`, and that an empty folder leads to an empty file array rather than null.